Clean up the reader domain rule-checking code so it is easier to read and maintain. Several spots use terse or unclear local names such as `pl`, keep throwaway temporaries that only feed a return or a count, and hard-code the minimum plate height for dispensing as the bare literal 14.0m in two places: once in the check and once in the user-facing error message. Magic numbers like this can drift apart and hide their meaning. The wanted outcome is that behaviour stays exactly the same, with clearer names, less redundant code and the dispensing plate-height limit named in one place.

Right now the runnability check compares `DefaultPlateTemplate.PhysicalSizeZ` against 14.0m and then formats `RulesErrorDispensePlateTooLow` with a second, separate 14.0m. If someone changes one literal and not the other, the check and the message drift apart. Elsewhere there is mostly noise. `pl` holds the plate layout in the path-length-correction branch. The iteration calculation converts `TotalDuration` and `IterationInterval` to doubles, stores them, and only then converts them to ints. `HasBlankInAnyPlate` is assigned to `result` just to be returned. The well-location count goes through a temporary `wellLocations`.

I want a named constant for the minimum physical Z size used for dispensing, in millimetres. `ReaderCommonConstants` looks like the right home, because the related PLC wavelength values 900 and 975 are being moved there in another file as well. Both the comparison and the `String.Format` argument should use that one constant, so the threshold and the text cannot diverge. I keep it a decimal so the `<` comparison with `PhysicalSizeZ` and the formatted output stay as they are now. I could have used a local const in this class, but other rule code probably needs the same limit, and a shared constants class fits better with the wavelength changes.

The rest is plain renaming and inlining. `pl` becomes `plateLayout`. The two double temporaries fold into the `Convert.ToInt32` calls, which is the same arithmetic and the same rounding. The return value and the count are inlined. In the inlined count, the `as AreaDefinitionStep` cast still has no null guard, so a missing ancestor behaves exactly as before. I also keep the `intervalInMs == 0` guard and its ordering intact. The sibling files get the same treatment: clearer names such as `addLastPlcStep` and `dispenseStepCount`, redundant casts dropped, and an unused `isValid` flag replaced by a direct `return false`. Nothing in this pass changes behaviour.

For tests, the important thing to lock down is the dispense rule. A protocol with dispense steps and a plate template whose `PhysicalSizeZ` is just under the limit must produce a `ProtocolDispenseLowPlate` entry whose message includes the limit value. A template exactly at the limit must not produce it, because the comparison is strict. It is also worth checking the iteration count for a zero interval and for an ordinary interval, the blank detection path, and the well count taken from an area definition ancestor, since those are the spots where temporaries are being folded away.